Java callbacks into the TBS SDK binding (the ValueCallback, the TbsListener download and install events, the QbSdk pre-init callbacks, the reader-view callback) probably fail at runtime. Their registrations point to an assembly that does not match the binding library's name. The handlers need to resolve so these callbacks reach managed code.

The Register attribute on IValueCallback.OnReceiveValue names its connector as "GetOnReceiveValue_Ljava_lang_Object_Handler:Com.Tencent.Zenritro.Sdk.IValueCallbackInvoker, Com.Tencent.Zenritro". The part after the comma is the assembly the runtime loads to find the invoker type. The binding probably builds into an assembly named TBSSdkBinding, so that lookup would miss and the callback would never be wired up. I could rename the output assembly to Com.Tencent.Zenritro instead. That would likely ripple into project references, so I'd rather correct the connector strings to TBSSdkBinding.

The same stale assembly name appears in the other interface registrations: TbsReaderView.IReaderCallback, QbSdk.IPreInitCallback and ITbsListener. They all have to change together, or some callbacks will still fail. Type names, JNI signatures and handler method names stay as they are. A useful test would trigger one of these callbacks, for example the pre-init callback's view-init-finished event or a ValueCallback result, and assert that the managed implementation actually receives it.